The UI test suite for the production menu does not cover two areas. The first is the purchase-order entries panel, which filters by "all"/"today" and by stage. The second is the releases view: per-row costs, the branch filter, select/deselect all, running totals for checked rows, and deleting a release after confirmation. Tests for these are wanted. The deletion path asks for confirmation through a message box, and the current helper that answers dialogs only handles one box, so it is not reliable for that flow. Without coverage, regressions in these screens go unnoticed.

The existing helper `Responder` is built on `AlAbrir<Form>` and sets the `DialogResult` of a form whose type name contains "MessageBox". Its summary says it answers "the next message box". That fits tests where exactly one box appears and the timing works out. Deleting a release may raise more than one prompt: the confirmation, and probably an informational box afterwards. I can't be sure how `AlAbrir` treats a second box, so I don't want to depend on it for this flow.

So I'm reworking `Responder` as its own WinForms `Timer` with a 200 ms interval. On every tick it goes through `Application.OpenForms`, picks the visible forms whose type name contains "MessageBox", and sets each one's `DialogResult`. It materialises that set with `ToList()` before assigning, because closing a box changes the collection. It keeps answering until the timer is disposed, so the test wraps only the `PerformClick` in a `using`. That limits its reach, so later dialogs in the same test are not answered by accident. The `Visible` check skips forms that are already closing. I keep the "MessageBox" name match because Mono shows message boxes as forms of their own, which the comment already notes. The return type stays `Timer`, so existing callers keep compiling.

The first new test covers the purchase-order panel. It creates two orders, one today at 08:00 and one two months back, plus a release of 40 on the first. With `CheckTodasOC` checked and stage 4001 selected, both order ids should appear in order. The first row should show `cantliberada` of 40 and `nomEtapa` of "Corte 4001". Checking `CheckHoyOC` should then leave only 4001. This pins down both the date filter and the stage join.

The second test needs a recipe in place: a `proReceta` row, and `proRecetaMP` and `proRecetaInsumos` rows for the current period. The cost column is `costo` in January and `costo`+month otherwise; I'm assuming that matches how the schema names its monthly columns. With a base quantity of 10, MP cost of 50 and insumo cost of 5, a release of 40 should give CostoMP 200 and CostoInsumo 20, with maquinaria 0.

I also check that the `CheckBox` column appears exactly once, both before and after applying the branch filter through `cmbSucursalLiberacion` and `ButtonX1`. That guards against the column being added twice on rebind. The branch filter should leave l1 and l2 and drop l3, whose order belongs to branch 4002. Select all and deselect all should set cell 0 to 1 and 0 respectively.

Next I check l2 and raise `CellContentClick` on it. The totals should read 50 and 5, which is the cost of a release of 10, and `BtnEliminarLiberacion` should become visible. Clicking delete inside `Responder(DialogResult.Yes)` should leave only l1 in the grid. That proves both that the confirmation went through and that the grid was refreshed with the branch filter still applied.